The rendering helper is hard to read because several names say nothing about what they hold. There are placeholders like test, test1 and _pos, a truncated siz, an underscored _rotate, and the public static flag mobiletrue, which reads like a value rather than a question. The road loop in the game controller also misspells its segment variable as segemnt. Anyone reading the sprite, minimap, coin animation or tutorial code has to work out each value's meaning from context. I want these renamed to descriptive names, with no change in gameplay or drawing.

Today the helper computes every value correctly, but the names hide what they mean. In the scaled sprite routine, siz is the scale factor: (1 - consumed / 10f) * 2 when consumed is non-zero, otherwise 1. It feeds vectorScale.x and vectorScale.y. In the other-cars routine, _rotate is -steer*50 and is forced to 0 when the game is over and the car's offset is within 0.05 of playerX. It goes into the car sprite and into the 999 and 998 health bar draws. The player routine has its own _rotate of -steer*5. The minimap loop stores each convict's z distance ahead of the player, scaled by 0.002f, in _pos. That value is skipped below -5, clamped at 60, and used as the marker's x. The coin code picks a frame with test1. The tutorial phone icon picks its rocking step with test. The keyboard-versus-touch switch is mobiletrue.

The fix is purely a rename. I'll use size, carRotation, distanceAhead, coinFrame, rockStep and isMobile. The is prefix reads naturally in checks like if (!isMobile) and matches the summary comment, which says true selects the touch and tilt prompts. I also want to fix segemnt in the controller's segment loop and rename it to roadSegment, because it is passed by ref to projectP1 and projectP2 and read many times. I considered going further: making isMobile a property derived from the platform, or merging the two near-identical coin-frame switches. Both would change behaviour or structure, and each deserves its own review. Here I want every expression left exactly as it is, with only identifiers changing.

The cases that need care are scope and collisions. carRotation appears in two separate methods, each with its own local, so the same name is fine in both. coinFrame likewise appears in two places. The tutorial comment mentions test1 by name and says renderTutCounter resets at 28 so the value stays within the 15 frame cases, so that comment has to be updated to coinFrame. Otherwise it points at a name that no longer exists. Before renaming, I need to confirm that no field or local named size, carRotation, distanceAhead, coinFrame, rockStep or isMobile already exists in the enclosing scopes. If one did, the rename could silently shadow it and change which value is read.

isMobile is public static, so other classes may read or set mobiletrue, perhaps in input handling or platform setup. Every reference in the project needs a search. A missed one will fail to compile, which is at least a loud failure. Its initial value of true stays the same.

segemnt is a local in the controller, so that rename touches only its loop. One occurrence has a stray space before .looped, and I have to make sure it is renamed as well. The same search should confirm nothing else uses the misspelling.

For verification, I mainly want the whole project to compile with no remaining references to the old names. Beyond that, behaviour should be identical. Sprite scaling for consumed items should match. The car tilt should still zero out for the car near the player's lane at game over. The minimap markers should still clamp at 60. The coin should still cycle through its 15 frames. The phone icon should still rock through its four steps. The keyboard hint lines ("or use Up Arrow", "or use Down Arrow / Space") should still appear only when isMobile is false, and "Touch to continue." only when it is true. A quick side-by-side play-through of the tutorial and a race should pin this down.